A few local names in the diff code say something other than what they do, which makes the code hard to follow. In `AddData`, a flag called `sameRow` is set when a new row starts. The `DiffResult` constructor has a misspelled parameter, `peicesOld`. A byte read into `PreviousBorderType` is stored in a variable called `pointType`. These names should match what the code does, and behaviour must not change.

In `AddData`, the local flag starts false and becomes true only when `row` differs from `this.currentRow`, so it actually marks a new row. Inside the values loop, the separator logic runs only when the flag is false. When it is true, the loop skips the separator for that value and clears the flag. Any later value in the same call then gets a separator. Calling this flag `sameRow` turns the meaning upside down, so the existing comment has to explain the opposite of the name. I'll rename it to `newRow` and shorten the comment, since the name now carries the meaning. The branches, the negations and the `else if` that clears the flag stay exactly as they are. This is a pure rename, not a change to the logic.

The same pass fixes the misspelled `peicesOld` in the `DiffResult` constructor. In the reader file, the byte stored into `cellStatus.PreviousBorderType` becomes `borderType`. All of these are locals or parameters, so callers are probably unaffected. Named-argument calls to the constructor still need a check. Existing tests for separator placement in `AddData` should keep passing: a new row starts without a leading separator, and later cells in the same row get one.